The skin settings tab no longer builds against the current shared models and components. The payment error overlay still refers to payment error values by names the enum apparently no longer has, and a component it uses seems to live in a different namespace now. The tab should also render safely before its skin data has loaded. The goal is a tab that compiles and behaves as before, with the same error messages.

In SkinTab the payment error overlay sets isBannedFromPaying and hasOpenDisputes by comparing ErrorCodeString with EnumExtensions.GetFullName of PaymentSystemError.BannedFromPaying and PaymentSystemError.HasOpenDisputes. Those members are probably now BannedFromPurchase and HasOpenDispute in the shared enum, so the file fails to compile. I'll point the comparisons at the new members rather than add aliases to the enum. Because the match is against the full name as a string, the server's error code has to use the same new names. I still need to check that both sides reference one enum, or the banned and dispute branches will quietly fall back to the default header, text and buttons. The tab probably also uses a dropdown component that now sits in Cytavan.FrontendComponents.Components.Dropdown, so I'll import that namespace.

Separately, _skinGroups is declared null! and only filled once loading finishes. Any render before that which enumerates it would throw, so I'll start it as an empty list. An empty list simply renders no groups. Other files need similar cleanup of stale usings and call sites, such as RefreshCheatsAsync losing its doMatomoTracking argument. A test should check three things. Each of the two full-name codes selects its own branch. Any other non-empty code gets the default content. Rendering before the data arrives does not throw.